When the straight tool is released over several hair strands at once, only some of them get cut. The release is supposed to act on every strand the tool was touching at that moment, but strands after the first one in the check order are often skipped. The same thing seems to happen with the other cutting and spray tools. We want a release to cut every strand that was under the tool when the mouse went up, so the player's drag does what it looks like it should. The note about the tool's delayed return also needs correcting.

On release, DragStraight runs a chain of independent checks on the static ToolStraight.CutHair1 through CutHair20 fields. A set flag runs the matching Cut_The_Hair_N, and flags 8 to 20 wrap back onto layers 1 to 7. Each check reads the live static field at the moment it is reached, not the value it had when the mouse went up.

That is the cause. Cut_The_Hair_1, and probably the other cut methods too, calls gameObject.SetActive(false) on the tool right away. Deactivating a collider usually makes the physics system send exit events to whatever it was overlapping. If the strands' exit handlers clear their CutHair flags, which is likely, then by the time the chain reaches CutHair2 or later that flag may already be false. So the first strand cuts and the rest are quietly dropped, even though the comment above the chain says every set flag fires its cut.

The fix is to capture all the flags into a local bool array at the start of the release and have each check read from that array. Index 0 holds CutHair0 so the indices match the field numbers and the wrap-around mapping stays easy to read; nothing acts on slot 0. I considered two alternatives. One is to move the SetActive(false) after the checks, but the deactivation sits inside every Cut_The_Hair_N and changing all of them is a wider edit with its own timing risks. The other is to stop the exit handlers from clearing flags, but the ToolSpray comment already says flags that are never cleared can get stuck. A snapshot keeps the existing cut methods exactly as they are and only changes when the flags are read.

The same pattern appears in Drag with ToolOther (slots 0 to 14), in ToolSpray (0 to 14) and in Tool (0 to 7), so each of them needs the same snapshot and a short comment explaining why the flags are read once. Any other tool scripts with this if-chain probably need it as well and are worth checking.

While in Cut_The_Hair_1 I also want to fix its comment. It currently says Invoke does not run on a deactivated object, so the object must be reactivated before the delay runs out. The code relies on the opposite: right after SetActive(false) it schedules Return_The_Tool_Back and Disable_Hairs_1, and those calls are what show the tool again and hide the layer. The comment should say that Invoke still fires on a MonoBehaviour whose GameObject is inactive. This is a documentation fix only; the behaviour does not change.

Edge cases. When several snapshot flags are true, several cuts run, and each one calls SetActive(false) and schedules its own return and layer hide. That stays the same, and the existing comment already says so. Flags 8 and 15 both map to layer 1, so two strands on the same layer mean Cut_The_Hair_1 runs twice. That is also unchanged. A test should place the tool over two or more strands, for example ones with flags 1 and 3, release it, and check that both cuts run even though the first one deactivates the tool. It should also check that a single-strand release behaves as before and that the tool comes back after TimeToReactiveTheTool.